When brake data has rows with a blank No測点, the point array built from it comes out wrong. Kept rows sit at their source row positions, with empty default points in the gaps, and the final trim to the written count can cut off real rows at the end. Brake data should be packed into consecutive slots like elevation, width and cross-section data, so that only stations that were actually written are returned. The array should also be built in a local working copy and handed back once, at the end, rather than filled in place through the function name.

BSource_to_xyz clears its return value, sizes a Point3D array to BSource.Count, and fills it according to DataPat. For the alignment, elevation, width and cross-section kinds, each row with a non-empty station is written at index Pix, which probably advances after each write. At the end, if Pix is above 0, the array is cut down to Pix entries. Result rows are the deliberate exception. They are copied at their row index Inm with Pix left at 0, so nothing is trimmed and blank stations keep their slots.

The brake case does not follow either pattern. It skips rows whose No測点 is Nothing or empty, which is compacting behaviour, but it writes the kept rows at BSource_to_xyz(Inm), which is positional. If Pix moves in that branch as it does elsewhere, the trim keeps the first Pix slots. Those slots may include gaps of default points and drop real rows near the end. If Pix does not move, nothing is trimmed and the gaps stay. Either way, callers that expect one entry per brake station get the wrong array. I still need to check where Pix is incremented for brake rows. The fix I intend is to write at Pix, matching the other filtered kinds, and to confirm that the increment is there.

I also want to stop indexing the function name as if it were a local array. Expressions such as BSource_to_xyz(Pix - 1), used to load St in the alignment code, are unclear to read and may even be taken as a call. I'll build everything in a local WkXYZ, trim that, and assign it to the return value once, just before Exit Function. BSource_to_xyz = Nothing stays at the top of the Try. As a result, an exception partway through no longer leaves a half-filled array as the return value, unless the Catch sets one, which I should check. I could have kept the in-place style and only changed Inm to Pix in the brake branch. That would fix the data but leave the confusing self-references. A working local costs one assignment.

Every reference in the body has to move over: the With targets for alignment, elevation, width, cross-section, result and brake rows, the two St(2)/St(1) and St(0)/St(1) pairs in the alignment code, and the ReDim Preserve. Missing one would quietly write into the wrong array, so I'll look for any remaining indexed use of the function name in the body. Indexing inside the result branch stays on Inm, because that row-for-row copy is intended.

Edge cases to watch. An empty BSource gives a zero-length array, so the loop writes nothing and Pix stays 0. If every brake row is blank, Pix stays 0 and the full-length array of default points comes back untrimmed. That behaviour does not change, but callers should be aware of it. A BSource of Nothing still exits before anything is allocated.

A test should feed brake data with blank No測点 rows at the start, the middle and the end. It should assert that the result length equals the number of non-blank rows, and that each entry's sten and x hold the matching station and 測点間距離, in order and with no default points between them. Regression checks should confirm that result rows still come back one-for-one including blanks, that alignment coordinates and A values are unchanged, and that elevation, width and cross-section arrays are still compacted as before.